The private handlers in the BraneRel form that process received frames (version information, CAN engine parameters, rules, histograms, periodic commands, global parameters, diagnostic messages and the VIN reply) each carry a marshalling attribute on their bool return value. That attribute describes how a value crosses into native code, but these are ordinary managed methods called only from inside the form. The attribute does nothing here, drags in an interop namespace for no reason, and leads readers to think there is a native boundary. Please clean these handlers up so they read as plain managed code, with no change to how they behave.

Today each of the eight Process_Recieved_* methods is declared private and returns bool, and each has a return-value attribute that marshals the result as a one-byte unsigned integer. The only reason the file imports System.Runtime.InteropServices seems to be that attribute. The methods themselves parse frames with Message_Parser_Class, check ENET3.Is_Special_Ack_Recieved, fill grids and so on. Nothing in what I can see of them touches native code.

The attribute only has an effect when the runtime marshals a call across a managed/native boundary, such as a P/Invoke signature or a delegate passed to native code as a function pointer. For a private instance method called from managed code, the CLR ignores it. So the declarations are noise, and misleading noise. Someone reading them could reasonably assume these handlers are callbacks from an unmanaged library and be wary of changing their signatures. My guess is that the attribute was copied from one method to the next as each new handler was written, and nobody questioned it.

I could keep the attribute in case these methods are someday exposed to native code. That would be speculative, though, and if that day comes the right place for the annotation is the delegate or import declaration, not the private method. I will take the attribute off all eight handlers and drop the interop using directive. Before dropping the directive, I still need to check that nothing else in the file uses a type from that namespace, such as Marshal, DllImport or StructLayout. If anything does, the directive has to stay. The compiler will report any such use, so a build is the real check.

There is one edge case to confirm: whether any of these methods is ever turned into a delegate that reaches native code, for example through Marshal.GetFunctionPointerForDelegate. Even in that case the return attribute on the target method would not govern marshalling; the delegate type's declaration would. Still, I want to search the project for the method names before I call this a pure cleanup. Since they are private, any such use would have to be inside this same class, which keeps the search small.

Behaviour should stay identical, so I am not adding any new test logic. The useful check is that the project builds cleanly and the existing communication flows still work. Version info should still mark the device as connected, multi-frame parameter, rule, histogram and periodic-command loads should still complete and end on the special ack, and the VIN handler should still need at least 17 payload bytes. A quick run against a unit or simulator that covers each message type would confirm that the bool results still drive the callers the same way.